The spell classes are hard to navigate because their shared base classes and helpers carry opaque numbered names like W09Spell, W09, W09Later, W14Spell, W14Kit and W14Later. Someone reading a Charmy, Julius, Chopper, Usopp or Robin spell cannot tell from these names which family a spell belongs to or what the helper does. The wanted outcome is that these bases and helpers carry names that say which group of spells they serve: the Charmy/Julius family on one side, the One Piece crew on the other. Spell behaviour, effect codes and config handling must stay exactly as they are.

Right now the Charmy spells (Sleep, Cook, Cloud, Giant) derive from W09Spell and call W09.NpcHealth and W09Later.Run. JuliusRewindSpell in another file uses the same base and calls W09.AimedMate. The Chopper spells (Heavy, Horn, Doctor, Walk, Monster) derive from W14Spell and call W14Kit.FlatAim, W14Kit.AimedMate and W14Kit.Heal. The Usopp and Robin spells lean on the same W14 types through W14Kit.NpcById, NewId, Hit, Monsters, AimPoint and W14Later.Run. Nothing in the names says what these types are for. W09 and W14 read like internal batch numbers, so anyone working on a spell has to open the helper to learn what it is.

I'm going to rename the types by family. W09Spell becomes CharmySpellBase, W09 becomes CharmyShared, and W09Later becomes CharmyLater. W14Spell becomes OnePieceSpell, W14Kit becomes OnePieceKit, and W14Later becomes OnePieceLater. This is a pure rename. Every call site keeps the same arguments and order. For example, the Sleep spell still takes its NpcHealth snapshot as the wake baseline and wakes a sleeper when a later reading is lower. The Cook dish still goes out after serve + 0.6f. Chopper Doctor still falls back to the caster when no mate is aimed at. The effect codes (18002, 18005, 20301 and so on) stay as they are, and so do all the Mathf.Clamp bounds on config values.

I did think about keeping the old names as thin subclasses or type aliases so nothing else breaks. But C# aliases are per-file and static classes can't be subclassed, so any shim would be partial and confusing. The old names also have no outside users that must call them by name. A straight rename across every file is cleaner, and the compiler will flag anything I miss.

The Charmy base is shared by the Julius spells, so I'll name it for the family rather than a single character. JuliusRewindSpell then derives from CharmySpellBase, which reads a little oddly, but it still describes that spell group better than W09 did. The One Piece name covers Chopper, Usopp and Robin. Static helpers whose signatures take the base type need updating too, such as the Usopp Aim(spell, caster, ...) helper, which will now take OnePieceSpell. Any other method that takes or returns these types needs the same treatment.

Beyond the class declarations, I still need to check anywhere the type names could appear as strings. Registration code, reflection lookups, or prefab and spell tables keyed by type name could silently break, and the compiler wouldn't catch it. GameObject names such as "MOD_UsoppTabasco" and hold keys such as "RobinCien" plus an id don't contain the old type names, so they are unaffected. If spells are registered by their own class names, those are unchanged. I'll grep for "W09" and "W14" across the project, including comments and log text, and rename the helper files to match.

Testing is mostly a build plus a smoke run. The project must compile with no remaining W09 or W14 references. Each spell should still register and cast as before. In particular, Charmy Sleep should still wake on damage, the Cook and Usopp delayed actions should still fire through the renamed later-runner, and Chopper Doctor's self-heal fallback should still log the healed amount. Effect playback by code should be checked on a client, since Play dispatch in the base classes is inherited and must keep routing codes to the same handlers.